Declaring an abstract member in an abstract class that derives from a .NET base type breaks the abstract-hiding check. For example, redeclaring Attribute's GetHashCode as abstract should compile and run, but the check fails instead. The check should still report "AbstractMethodWasHidder" when a Fore base member that is itself abstract is hidden.

The hiding rule looks up each method and property of the class in node.BaseList[0]. It then tests abstractness by reading ForeMethod.TotalModificators or ForeProperty.TotalModificators on whatever descriptor comes back. When the base is a .NET type such as Attribute, the descriptor probably has no Fore declaration behind it, so reading ForeMethod fails instead of giving an answer. For methods I'll call md.IsAbstract(), which the interface checks already use. I expect it to answer for both Fore and imported methods, but that needs a look. Properties have no such helper used here, so I'll test pd.IsInternal before touching ForeProperty. That skips imported base properties entirely. Whether an abstract .NET property hidden this way should also be reported is worth checking separately.

This sits next to related fixes: interface-event handling, reporting every missing interface method, and LookUp honouring seeInParent. Tests should pin both sides. An abstract class on Attribute that redeclares GetHashCode, implemented by a subclass, runs and prints 7. A Fore class B that redeclares its base's abstract F as abstract gets the single hidden-abstract-member error at 7:30.